When I register a component on a screen, it does not stick. Hiding it by its id afterwards does nothing, and it is not hidden along with its screen. A registered component should be reachable by its id and should hide alongside the screen, like built-in components.

Right now RegisterComponent adds the component to the `components` collection. The existing comment says that this is a temporary copy, so the registry underneath never changes. That means ShowComponent and HideComponent, which take an id, cannot find anything registered this way. The screen probably cannot hide it either when the screen goes away. The fix is to write into `_ComponentsRegistry` directly. I key the entry by the component object's name, since that is the id the show and hide calls take. The registry may not exist yet when the first component is registered, so I create the dictionary lazily. I use an indexer assignment instead of Add, so registering a second component with the same name replaces the first and does not throw.

The test should pin down two things. First, HideComponent("SlopePanel") deactivates only the panel and leaves a second registered component active. Second, HideScreen then also deactivates that second component. I still need to check that HideScreen walks the same registry and that `components` is rebuilt from it.